The signing entry point in the welrinix test binding reports usage poorly. It writes a generic begin mark that a successful call never closes, so its counts can't be read. I want each signing call counted under its own name, and failed signings counted separately.

Today DoSigning marks MarkType.BeginEvent on entry. It marks EndEvent only in the catch block before rethrowing, which the existing comment admits. Every successful signing therefore leaves an unpaired BeginEvent. A failure produces a pair that looks like completion but means an error. BeginEvent is also generic, so nothing ties the mark to this method. Sibling methods are moving to per-function marks such as GetManagerInfo, GetCertificateList and SaveToFileStorage. So I mark entry as MarkType.DoSigning and failure as MarkType.SignError, keeping the rethrow. A pairing scheme would need a finally block, and it still wouldn't separate errors from successes.

The partial classes are being unified under Tested_over_gartaro_db and now pull in both valvinia.mod.welrinix.bind_gartaro and valvinia.mod.bind_gartaro. The bare IМетоды here probably becomes ambiguous, so I pin it with a using alias to the welrinix interface, as the other files do. The DoSigning and SignError members need to exist in MarkType, which is worth checking. A test should pin down two things: a successful signing yields exactly one DoSigning mark and no SignError, and a throwing one yields DoSigning then SignError and still propagates the exception.